The handprint recognition sample sets its zone so that every character is accepted, yet its description promises uppercase letters and digits only. The sample's recognition output should match what the description says, since users copy this sample as a starting point.

Right now the zone covering the whole image uses FM_HANDPRINT with the RM_RER module. Its filter is CHR_FILTER.FILTER_ALL, and a comment admits this conflicts with the description. With that setting the recognizer can return lowercase letters, punctuation or other symbols for handprinted text. Anyone copying the sample ends up with a looser zone than the one the description names. The fix is to restrict the filter to uppercase and digits by combining the two existing enum values with a bitwise OR. I replace the misleading comment with one that states the intent.

The combination only works if CHR_FILTER is a flags-style enum. That is probably true given how filters are usually defined, but I still need to check it. The sample's description and any expected-output text elsewhere should be re-read for consistency. A check should confirm that recognized output contains only uppercase letters and digits.